Two problems on the post/reply page. Opening a reply with Action=quote when the quoted post cannot be loaded breaks the page instead of falling back to a normal reply. On submit, the title length limit is skipped in some cases. Both should behave predictably.

In ShowReplyQuote, the plain "Re:" title is used only when the Action query value is missing, empty or not "quote". Otherwise it goes into the quote branch, which probably reads from editPost. When the quoted post is not found, editPost is null and that branch likely fails. I want a null editPost to be treated like a non-quote request, so the reply falls back to "Re:" plus valvinixTopic.Title. Adding the check to the existing condition keeps this in one place and avoids a separate guard.

In the submit validation, the title-length check against valvinixForum.Forum_Setting[14] sits in an else. That else belongs to a block that sets the empty-title message. So whenever that outer condition holds, the length check never runs, even if no error was raised. Running it whenever Cancel is still false keeps earlier errors first and still enforces the limit. I still need to confirm the empty-title path actually sets Cancel, or an empty title could also pick up the length message. Tests should cover a quote request with a missing post id, an empty title, and an over-long title in the case that used to skip the check.